The reporting code has casts that do nothing. One handler casts its select-event argument to BasicBuildSelectEventArgs just to read SelectMenu. Similar casts sit around lookups, table rows and constraint lists. They clutter the code and tie call sites to particular concrete types. Remove them without changing behaviour, so the code reads cleanly and stays flexible.

The handler gets the report param from pReportHelper and then builds a DynamicEnumReportParamsControlEventArgs. It passes ((BasicBuildSelectEventArgs)pBuildSelectEventArgs).SelectMenu, along with the predefined value and the predefined display value read from the attributes. Reading SelectMenu straight from pBuildSelectEventArgs only compiles if the declared parameter type exposes SelectMenu. I'll confirm that before dropping the cast. If it does, the cast adds nothing except a runtime failure when some other args type comes through. So I remove it rather than add a type check or an "as" conversion. The comment about ReportHelper repeating its reflection scan, and throwing when a name resolves to no report, is about a separate issue and I leave it alone.

The same cleanup covers the other places where the casts are probably redundant given the declared types. One is the report dictionary lookup cast to Report. Another is m_pControl.Table cast to Table. The last is ConstraintValues cast to List of the constraint type, which only builds if ConstraintValues already supports Add for that element type. A test should check that the select menu still gets built with the same param and predefined values.